The schema builder for the heightmap copy operation, in the CopySamplesFactory constructor, is full of redundant casts: the factory cast to IResolverFactory, registries and serializers cast to INamed, and nulls cast to string or ConfigValue. They make the field list hard to read and review. The constructor should read cleanly while defining exactly the same schema.

Right now the CopySamplesFactory constructor builds the "Tinman.Heightmap.Copy" class type with an explicit cast on almost every argument. `this` is cast to IResolverFactory. Operation.Registry, BaseLayer.Serializer, ErrorFactory.RenderFlagsType, DatasetInfo.Serializer and RenderOps.Serializer are each cast to INamed. Every null default or constraint is cast to ConfigValue or string. Those casts probably existed only to pick a specific Add overload. The same cleanup is happening in the other schema builders, such as the import factories and the brush serializer, so this file should follow the same style.

My plan is to drop the casts and let overload resolution do the work. The one cast I keep is the module argument to TinmanModule, which the sibling builders also keep. The risk is with calls like Add("info", DatasetInfo.Serializer, null, null), which pass bare nulls. Those could become ambiguous, or quietly resolve to a different overload, if Add has several four-argument forms. I need to check that the build compiles without ambiguity errors and that each field keeps its kind, default and constraint. A good test builds the type and checks the field names, their types, the "# != null" constraints on source and target, the RenderFlags2.Default format default, and the true default for create.